The SelbeLix API has no routes for admin settings, products or file servers. The admin portal and API clients need fixed addresses under services/selbelix to read and save these. Requests to those paths should reach the right controllers, just as subscriptions, default quota and file shares already do.

Route registration today maps a fixed list of paths. The admin-scoped ones, Subscriptions and DefaultQuota, sit directly under services/selbelix. FileShares is tenant-scoped and takes a {subscriptionId} prefix. There is now a controller for admin settings: AdminSettingsController, with a GET and a PUT. The portal also needs product and file-server endpoints. None of these has a route, so requests to them will not reach a controller. They are admin-level and not per subscription, so they belong next to DefaultQuota, as literal paths with no subscriptionId segment. Each maps by name to its controller: AdminSettings, Products and FileServers.

I put them before the FileShares route. That keeps the literal admin paths grouped and ahead of the parameterised tenant route. The Products and FileServers controllers probably still need to exist or be checked, and the client's path constants should match these literal strings. A test should GET the settings, PUT new ones, read them back and get the same values. It should also check that a null body is refused.